The tree data services and the shared tree pagination helper name their cached tree field `_apiApiTree`. Some lookups also use a local called `apiApiObject`. The doubled "ApiApi" prefix means nothing and makes the code harder to read and search. It is also inconsistent with nearby names such as `apiObject` and `apiTreeNode`. These names should read naturally, with a single "api" prefix. The same convention should hold in the pagination helper (both of its partial parts), the favorites tree service and the element links tree service. Behaviour must stay exactly as it is.

The pagination helper keeps one cached tree in a private nullable field, `_apiApiTree`. `EnsureTree` clears it when the incoming options differ from `_options`, rebuilds it lazily with `??=`, applies filters and returns it. The measure-tree overload builds it once and reuses it. `ProcessPagination` reads the cached tree's `FilterString` and `FilterOptions` on every `processTreeNode` call and falls back to `TreeFilterOptions.Remember` when there is no tree. The `CheckConditionsEquality` overloads compare the requested filter and filter options against the same field to decide whether a page request can continue the current enumerator. Every one of these reads goes through that one oddly named field.

The problem is only the name. "ApiApi" repeats the prefix and says nothing more than "api" would. Where it came from is unclear. The favorites and element links services have their own fields with the same doubled name. The favorites service also has an `apiApiObject` local, while the element links service already calls its equivalent `apiObject`. I want one spelling everywhere, so I am renaming the field to `_apiTree` and the local to `apiObject`.

I am doing this as a plain identifier rename, not something heavier such as wrapping the field in a property or moving the tree cache into a shared base. The helper and the two services each cache a different tree type: `ITree`, `IFavoritesTree` and `IElementLinksTree`. Each also has its own invalidation rule. The helper compares options. Favorites checks for a null tree or changed options. Element links also compares the element id. Merging them would change behaviour, which is not what this task asks for. A rename keeps every `??=`, null-conditional access and fallback exactly where it is.

The helper is a partial class, and that is the main trap. The field is declared in one part, but `ApplyTreeFilters` and the node-lookup method in the other part dereference it directly. That covers `ClearFilter`, `Filter`, `RootNode` and `FindNodeRecursive`. Both parts have to change together or the build breaks. In the favorites service, the local `apiApiObject` appears in two methods, and both declarations and their uses need the new name. That service's node-lookup method already has an `apiTreeNode` local, so `apiObject` does not collide with anything there. In the element links service the new field name has to be applied inside the `lock (_locker)` blocks without touching the locking itself. I also still need to search the rest of the project for any remaining `_apiApiTree` or `apiApiObject`, including `nameof`, reflection or string references to the field name. Any of those would slip past a compile-only check, and I have not checked for them yet.

The comments stay as they are, including the Russian ones in the favorites and element links services, because they describe behaviour and not names. The comparisons in `CheckConditionsEquality` and the filter fallback logic in `ProcessPagination` keep their current shape. Only the identifier they read changes.

For tests, the first guard is that the solution builds, since a missed reference in either partial part fails compilation. Beyond that, existing tests for tree pagination should pass unchanged. Those would cover continuing from page N to N+1 with the same filter, restarting on page 1, and rebuilding when options change. If such coverage is thin, I would pin one case down. A second page request with an unchanged filter and filter options should reuse the cached tree and enumerator. A request with a different filter string should restart. I would do the same for the element links service's rebuild when the element id changes.